On print layouts, a sale-item field named "ClasseImposto.Nome" shows the product class value instead of the tax class, and "ProdutoImendes.DataEnvio" fails to resolve on the product itself. Each field should read from the object its name's prefix refers to, so labels print correct data.

In getTexto, the chain of prefix checks on Nome decides which object to read Property_Name from. The "Produto" check uses StartsWith("Produto"), so "ProdutoImendes.DataEnvio" matches it and the code looks for DataEnvio on Produto, not on Produto.ProdutoImendes. Likewise StartsWith("Classe") catches "ClasseImposto.Nome" and reads Nome from objClasse, which is wrong even though a property of that name exists there. The fix is to require the dot, "Produto." and "Classe.", so only exact prefixes match. Reordering the branches would also work, but it is fragile. "Subclasse" has no collision in the part I'm editing, so I leave it, though the other prefixes probably deserve the same check later. Whether "ClasseImposto." and "ProdutoImendes." have their own branches further down still needs a look.

A theory test should build a Movimento_Produto with different values on Produto, objClasse, ClasseImposto and ProdutoImendes. It should check that each of the four names returns the value from its own object, and that the DataEnvio date is formatted as "15/03/2024 10:30:00".